The dress-up room's lock in the cage has no test of what it does when touched. Below the dress-up's training level, a player who taps the lock should be told why the room is closed: first to finish the cage tutorial, and after that which training level opens it. The message window should also close from its button. This needs to be pinned down so that regressions are caught.

The cage tests already cover the tutorial's end and the CatTutorialFlag. Nothing yet checks the dressUpLock, which sits over the header's dressUpSceneButton while the player is below the training level. The test host wires lock objects to their buttons, much as the other lock wiring does for the stage-select locks with CheckLevel. So the cage's lock probably needs the same treatment: parent it under the dress-up scene button, send its touch to the cage, and give its message window a close button. I still need to check how CageManager picks the message text.

I want one test that loops over CatTutorialFlag false and true so both branches run on the same setup. Each pass sets the flag, opens the cage, and checks that the lock is parented to the button and active. It then sends OnClick and runs a frame. The dressUpLabel should read "Let's end the tutorial." before the tutorial is done and "Please training level\n10 to unlock." after. The last step presses CloseButton on dressUpWindow and checks that the window is inactive.